Creating the parent folders for a file path can fail in two cases. One is a bare file name with no directory part. The other is a path at a drive root, where there is no parent. Both should simply do nothing and not throw, because callers pass such paths routinely.

The file-path helper takes Path.GetDirectoryName of the file name and passes the result straight to Create. For a bare file name that result is an empty string, and for a root path it is null. Either one makes Create fail, probably when Directory.GetParent gets the bad argument. The existing comment already names the bare-file-name case but does nothing about it. Inside Create there is a second problem. Directory.GetParent returns null when strDir is a drive root, and the code then reads ParentDir.FullName on it, which throws a null reference.

I'll guard both spots. The caller skips the call with string.IsNullOrEmpty, since neither case has a folder to make. Create returns early when ParentDir is null, because a root has nothing above it to create. Checking in both places matters: Create is probably called from elsewhere with a root path, so fixing only the caller would not be enough. Tests should cover a bare file name, a path directly under a drive root, a root passed to Create itself, and an ordinary nested path that still gets its folders created.